The download controller for the image downloader is not usable yet. Nothing sets it up from a parsed parameter file, it cannot copy or verify the image files, and the worker thread has no cancel, pause or resume hooks to call on it. So once the integrity check passes, a run cannot write verified copies. It should be built from the parameter reader and fail at once, with a clear error, when setup fails (for example a missing target directory). It should then copy and verify each image in turn and report the stage, the current file and the progress. On a failure it should report the error code and the file concerned.

Right now the download controller keeps its state in fields: the function table, the step count, the per-file completion arrays, the current file, the error code and the error detail. It also has a status getter that copies the current status into the caller's message. The step methods that the table should hold do not exist, and no constructor fills those fields. The worker thread's Run loop calls CallNextFunc on this component once the integrity stage returns 2. Its pause, resume and stop handling probably relies on the component answering those calls too. With the component unfinished, the download stage cannot run.

I'll add a constructor that takes the CParamReader, creates the CDWComp and the status and error objects, and sets the stage to the initialize code before it calls initialize(). If that call fails I throw an IOException carrying the component's last error. I throw because a half-built controller has nothing useful to step through. The thread's InitComponents is documented as setting error 218 and recording the error detail when a construction fails, so an exception fits that path better than a flag the caller might not check. Only after initialize succeeds do I build the function table of SetFilePath, CopyImage and VerifyImage, and one completion array each for copy and verify, sized to the image file list.

Copy and verify are the same shape: find the first file not yet done, run the step on it, mark it done, and report progress. I'll write that once as RunFileStep, taking the completion array, the CDWComp method as a Func<string, bool>, the stage code and the error code. I prefer that to two near-copies of the loop. Progress is 100 times the done count divided by the file count. After the last file, m_bGoNext is set and the reported stage is the stage code plus one. This relies on each COMPLETE code following its ON code directly in the enum, so I'll note that next to the method. SetFilePath is simpler: it either fails with the copy error or moves on, reporting its COMPLETE code with zero progress.

For reporting I'll use a SetStage helper that records the current stage and uses the enum name as the message text, which matches the new integrity-check controller. Failures go through SetStepError, which stores the code, fills the error detail, traces it and returns false. CallNextFunc probably turns that false into a type-1 status carrying the current file and a progress of -1, but that still needs a look. Cancel sets m_bNeedToTerminate and reports the termination stage. Pause and Resume only report their stages and keep the current progress.

Edge cases: RunFileStep uses Array.IndexOf for the first false entry. This holds only if the step is not called again after m_bGoNext moves the table on. An empty image list would give an index of -1, so I need to check whether the parameter reader can ever produce one. The current file is set before the step runs, so an error report names the file that failed rather than the one before it.

Tests should pin down the following. Constructing with a nonexistent target directory throws IOException. A full run copies both images byte for byte and ends with the final status at 100 percent. Deleting the second image after construction makes the stepping end with return 1, a type-1 status, that file's name and -1 progress.